A DbAdoAccess created without connecting (passing false) is not reliably reported as connected by IsConnect after ChangeMdbPath has opened a database file. It may report it as busy and show a message box instead. Callers that open the file later need IsConnect to return true.

The existing test already checks that ChangeMdbPath("") leaves m_cnn open (State 1), and that a freshly constructed DbAdoAccess has State 0. It never covers an instance built with false that is then pointed at a file. My guess is that IsConnect relies on something set only when the constructor connects, rather than on whether m_cnn is really open after ChangeMdbPath. That would make it take the busy path. I still need to read IsConnect and ChangeMdbPath to confirm, and the fix belongs there, so the connected state follows the open connection.

In the test, I first close the earlier instance's connection with ConnectionClose so it does not keep the file open. Then I build a new DbAdoAccess(false), call ChangeMdbPath(other), and assert that IsConnect returns true. A busy report would show a modal message box that nobody dismisses and hang the run. So I call IsConnect inside Task.Run and require that it finishes within 10000 ms and returns true. This turns a hang into a clear failure. That needs System.Threading.Tasks.